The telephone-state feedback command (TelGetParam) still uses old protocol identifiers: the TelGetValue message type, the PanelCtrlShow algorithm and the IPAndBool value type. Panels cannot match its feedback against current firmware replies. It should line up with the current response messages and comparison scheme that the other get-param commands use.

Right now TelGetParam sets MsgType to eInfoType.TelGetValue and Algo to Algorithm.PanelCtrlShow, and it tags the packed value as TypeEnum.IPAndBool. Most of the sibling feedback commands are moving to response-style message names with Algorithm.Equal: PanelTalkGetParam uses MSG_TALK_RES, DevicePresetGetParam uses MSG_PC_TOPO_LOAD_RES and NotifyGetParam uses MSG_SET_VERTEX_RES. PanelTalkGetParam also swaps IPAndBool for Memory. The telephone command should follow the same pattern, so I'll use MSG_TEL_RES, Equal and Memory. The payload is whatever cmd.ToBytes() produces. It is opaque bytes rather than a typed integer, so Memory fits better than Int32.

The packet layout stays as it is. ParamLen is still Value.Length minus 4, with the value in the trailing four bytes. A packet under four bytes would still give a negative length, and I'm not addressing that here. A test should check that the built param carries MSG_TEL_RES, Equal and Memory, and that for a 12-byte value ParamLen comes out as 8. Any code that still switches on TelGetValue or PanelCtrlShow probably needs a look.